The settings tests reach into an internal value-conversion helper whose names are unclear, and assert its parsing and round-trip details directly. The settings tests should check only what a player can observe of saved settings, so that helper can change without breaking them.

Right now SettingsTests has a fact that calls 길.귤 and 길.금 directly. It checks that unparseable input falls back to the default, for "seven", the empty string, and "1,5" for a float. It checks that a float, a negative int and a null string round-trip. It also checks that a list with a semicolon, a backslash and an empty entry survives encoding, and that an empty string decodes to an empty list. That ties the test file to the helper's exact shape and names. The remaining test already asserts what is visible, such as "label ajm: Off" appearing after a save and reload.

I'll drop the codec fact. With it go the System.Collections.Generic and Racing usings, which only it needed. The other test classes are being reshaped too, though not all toward scene-level behavior: a new SoloRaceTests fact still calls Bike.궺() directly. The edge cases it pinned still matter: separators inside list items, culture-sensitive decimals, and null strings. I still need to check whether a settings round-trip test covers them, and add one at the observable level if not.